When Transmate runs under Mono, a second launch is not stopped: Mono's named mutex is visible only inside its own process, so the "TransmateSingle" check always reports a fresh start. Two instances then run side by side on the same data. A second launch should exit quietly, as it already does on Windows. Separately, the program needs a shared place to hold the current work item's state.

Right now Main creates a Mutex named "TransmateSingle" and returns when startup comes back false. On .NET under Windows that mutex is shared by every process in the same session. Under Mono it is per-process, so startup is always true, and every launch goes on to skin setup and the main form. I don't want to replace the mutex, since it works on Windows. Instead, when Mono.Runtime is present and the mutex says we are first, I'll also open a per-user file in the temp folder and try a non-blocking exclusive flock on it (6, meaning LOCK_EX | LOCK_NB). A nonzero return means another process holds the lock, so startup becomes false. The FileStream has to live in a static field so the handle isn't collected; the lock goes away when the process ends, even after a crash. The file name includes Environment.UserName so two users on one machine don't block each other. Opening with FileShare.ReadWrite lets the second process open the file and simply fail the lock.

I also need a static Workitemstate string on Program. Its doc comment says it is taken from LangConfig.Workitem when the translation window opens. The callers that set and read it still need a look. For a test, I'd check that a second process under Mono exits while the first holds the lock, and starts normally once the first has exited.